Converting an app to YAML and back under a decimal-comma culture such as de-DE corrupts fractional numbers. A value like 1.5 is not recognised as a double and can be read back wrongly. Round-tripping should keep fractional numbers intact whatever the current culture is.

Right now InferTypeFromValue decides whether an untyped scalar is a double by calling double.TryParse(scalar.Value, out result2). That overload uses the current culture. Under de-DE, "1.5" is probably not read as one and a half, because the period is that culture's group separator. InferTypeFromValue already skips values with a comma for this reason. The same class of problem sits in NaNToDefaultYamlConverter, which uses Convert.ChangeType and value.ToString(). So I am making those invariant together with this one, so that the type guess and the actual read agree.

Here I pass NumberStyles.Float | NumberStyles.AllowThousands with CultureInfo.InvariantCulture. Those are the same styles and culture the converter now uses to decide between invariant and current culture. I keep the comma exclusion so comma values are still not inferred as doubles. A test should run ConvertToYaml and then ConvertToJson under de-DE, with a rank of 1.5. It should assert that the YAML holds "rank: 1.5" and that the JSON gets back a float equal to 1.5.